Pre-tax plans never work out what they take from a pay. Their per-period amount is not derived from the fixed amount or the rate, and nothing holds 401(k) or catch-up deferrals to the year's limit. The engine now sums earnings and pre-tax plans before the federal and state passes, so each plan needs to produce its amount and feed its plan type's total. Otherwise taxable wages and net pay come out wrong.

A plan today holds mFixedAmt, mRate, mType, mAmt and mYTDAmt, but nothing fills mAmt for the current period. Its comments already rely on a parent collection: the FixedAmt, Rate and Type setters call it, and Clone keeps the same mParent. So I am giving the plan an mParent of type alteviaPreTaxPlans and a Calculate routine. A nonzero fixed amount wins outright. Otherwise the amount is the rate times the earnings that plan type applies to, which comes from the parent's PlanEarnings. I round that to cents with MidpointRounding.AwayFromZero.

For Plan401k and Plan401kCatchUp, I cap the amount at the limit minus the year-to-date contribution minus what earlier plans of the same type have already added to the collection's running total. Math.Max(0, …) makes a plan that arrives after the limit is used up contribute zero, never a negative amount. The amount then goes into the collection's per-type slot. I cap each plan as it is calculated, not the collection total afterwards, so each plan's own Amt shows what it really took. The parent needs a settable default indexer by plan type and a PlanEarnings member. It only exposes PlanAmount read-only now, so both still need a look. Whatever drives the pass must zero the per-type totals first, or a second Calculate doubles them.

Tests should cover:
- Two 401(k) plans where the second is trimmed to the remainder.
- A year-to-date amount already at the limit, which gives zero.
- A fixed amount taking precedence over a rate.
- Half-cent rounding.